Some identifiers in the spawner and the enemy AI scripts are misspelled or misleading. The clearest case is the local holding the player's Health component in the power-up spawn logic, which is spelled "Healh". These names make the code harder to read and search. They should be corrected without changing gameplay behaviour.

In RADSpawner, the local that holds the player's Health component is named playerHealhScript. It is used only to compare currentHealth divided by maxHealth against 0.5f, which decides whether the health-pack-favoured probabilities apply. Renaming it to playerHealthScript is purely cosmetic. It is a local, so nothing outside this method can refer to it. The comment above has the same kind of slip ("heath", "healt"). I'm focusing on the identifier, though.

The same cleanup also touches a few AI scripts. In TrollAI and RangedAINewHH, a Quaternion is called lookVector, which I rename to lookRotation. In TeleportAI, the private Transform myTransform actually holds each spot's transform, so I rename it to spotTransform. In RangedAI and WraithAI I drop the (float) cast on pawn.GetSpeed(), which only makes sense if GetSpeed already returns a float or a type that converts implicitly to float. That is worth confirming. No behaviour should change, so a check that everything compiles and the spawn thresholds still behave the same is enough.